The shared helper that copies a run of elements from one array into another is called `_gGG`. The name says nothing about what the helper does. It is used all over the signing, PDF encryption, ASN.1 and stream code, so every call site has to be read twice to see that it is just a bounded array copy. The same goes for the list helper `_PHd`, which fills a list with one value. These helpers should have descriptive names so the crypto and encoding code reads plainly. No call should behave differently afterwards.

In this file, every use of `ArrayUtil._gGG` takes the same five arguments: source array, source offset, destination array, destination offset, count. Two uses split a PBKDF2-derived buffer into `derivedKey` and then `iv`; the `iv` copy starts reading at `keyLength`. Two more copy a signature into `bitString` at offset 1, which leaves a leading zero byte as the BIT STRING's unused-bits count. The last one prepends a zero byte to an integer value whose first byte is `>= 128`. The logic is fine. The only trouble is that the name `_gGG` is unclear, so a reader cannot tell it is a copy without opening the helper. I plan to call it `CopyElements`. That keeps it distinct from `Array.Copy` while saying what it does.

I'm renaming the helper rather than replacing the calls with `Array.Copy` or `Buffer.BlockCopy`, even though that route looks tempting. Keeping the wrapper keeps whatever bounds or generic handling it has in one place. It also means every call site stays textually identical apart from the name, so the change can be reviewed mechanically. `ListUtil._PHd` gets the same treatment and becomes `FillAll`, including its generic form `_PHd<byte>`. Because this is a rename across the project, every caller has to move at once. That includes the RC4/AES password hashing code, the AEAD decrypt path, the base64 and compressed-stream readers, the DNS query builder and the fully qualified `App.CertificateStorage.ArrayUtil` reference. The definitions themselves need the new names too. If any caller is missed, the build breaks, so the compiler finds the stragglers.

One edge case is worth checking: the R6 hash loop copies `data` onto itself, with the destination offset equal to the count. The renamed helper must keep whatever semantics it already has for copies within one array, so I'll check that the body stays untouched. Tests should fix the behaviour around that. The derived key/IV split and the signature bit-string padding should come out byte-identical. An R6 password hash should match a known vector, and a value whose top byte is 0x80 or higher should still get its leading zero.